Across the Drone2Map add-in, many source files still import namespaces they no longer use, such as Documents, ExternalDependencyManager and Util.Spatial in this file. They clutter the headers, raise compiler and IDE warnings, and hide real dependencies between modules. Remove them without changing behaviour.

This file imports ArcGIS.Desktop.Drone2Map.Documents, ArcGIS.Desktop.Drone2Map.ExternalDependencyManager and ArcGIS.Desktop.Drone2Map.Util.Spatial. As far as I can tell, nothing in it uses a type from those namespaces anymore, probably because earlier refactoring moved that code elsewhere. The same drift appears across the project. Other files carry dead imports of Helpers, Sharing.Publishing, Sharing.Filter, ServiceContracts, MosaicDataset.OM and similar namespaces. I am doing a single project-wide cleanup rather than fixing files one at a time, so the sweep stays consistent.

I only delete using directives. I keep the ones the file still needs, including Logging, Project, Product, Util and the framework imports. The main risk is an extension method or attribute that resolves only through one of the removed namespaces and is easy to miss when reading. The real check is that the whole solution still builds cleanly, with no new unresolved symbols. I expect the unused-using warnings on these lines to disappear. No behaviour changes, so no new tests are needed beyond the existing suite passing.